In the inspection-completion path of the checklist service, the variable that holds the recipient's user id for the completion notification is named `c_type`. That name suggests a category or type, not a user identifier. This makes the SignalR send, the log messages and the `Notification_Creation` record harder to read and easy to misuse. Give it a name that says what it holds. Behaviour must stay exactly the same.

The code looks up the `user_creations` row whose `user_id` matches the inspection record's `user_id`. It stringifies that id into `c_type`, and if it is non-null it does four things with it: it addresses the SignalR user, builds the `{id}_ReceiveNotification` method name, writes the success and failure console messages, and parses it back with `int.Parse` for `to_user`. Every use treats it as a user id, so the name is simply misleading. I am renaming it to `userId`. Nothing else about the logic changes: the null check, the send, the parse and the catch block all stay as they are.

A wider rework is possible, such as using the integer directly instead of the round trip through `ToString()` and `int.Parse`. I am holding that back so this stays a pure rename with no risk to behaviour. The variable is local to this method, so no other code depends on the name. Whether the chosen name collides with another local in the same method still needs a check, since that would break the build. No new test is needed beyond confirming the method compiles and the notification still goes to the same user.